In the login and fill handlers, several steps silently do nothing or do the wrong thing. After a domestic futures or stock login, the open futures CN and stock CN quote lists are not asked for fresh market data. The self-choice list's tick-style check is not recognised. When a fill arrives, the filled list is rebound with the wrong search type. Chart condition orders are also built with the wrong insert action and the wrong continue option. Each step should find the form that is actually open and use the values the rest of the client expects, so these views stay current.

Today this file identifies market forms by casting `TradeFormKey` members to int: `MarketSelfChoice`, `MarketFuturesChina` and `MarketStockCN`. It compares them against `GlobalValues.activedMarketFormKey` and passes them to `GlobalFunctions.FormIsExist` and `getFormByFormKey`. The surrounding handlers elsewhere are also being moved to look forms up through `GlobalFormIDDefine`, for example `FormConditionSet`, `FormYingSunSet` and the trade forms. So the form registry is most likely keyed by those IDs. A trade-form enum value cast to int probably never matches, and the quote-list refresh after login never runs.

I'll switch the three market lookups to `GlobalFormIDDefine.FormMarketSelfList`, `FormFuturesCNList` and `FormStockCNList`, both in the active-form comparisons and in the exists/get calls. That keeps one key space for the whole lookup path. The alternative the code suggests is to keep `TradeFormKey` and adjust its values to line up. I'd rather not, because the other handlers being moved to `GlobalFormIDDefine` would then depend on two parallel numberings staying in step. The `activedTradeFormKey` checks against `TradeFormKey.PNL` and `BatchClose` are a different property, and I'm leaving them alone.

The two filled-data refreshes call `main.BingdingSearchRslt(SearchType.ASX)`. ASX reads like an exchange, not a result view. What the code wants here is to rebind the filled list, right after `isFrushFilledDataList` is cleared, so both calls become `ZDEnumCls.SearchType.Filled`. The comment above the first one still names ASX and mentions the US handler. It deserves a look so it doesn't mislead.

The smart order built from a `ConditionOrderInfo` currently uses `TriggerAction.ToInsert` for its action type. I'll use `SmartOrder.ACTION_TYPE.New` instead, matching the `SmartOrder.ACTION_TYPE.UpdateStatus` used by the order-response handler. For `GoOnOption`, the day-validity comparison goes through `GlobalFunctions.ZD_STOP_ORDER_VALIDITY.GFS`. I'll introduce small enums in the `IxviVel` namespace:
- `ZD_STOP_ORDER_VALIDITY` with `GFS = 1`, matching the validity code "1".
- `ContinueOption` with `Cancel = 1` and `OnCancel = 2`, which is how `FormMainLogic` reads a chart order's option back.
- `TriggerOrderType` for market (1) and limit (2), since chart orders use it too.

Defining them once keeps the meaning of these numbers from drifting between the writer and the reader.

There are edge cases. In the self-choice branch, the `as FormMarketSelfList` result is dereferenced without a null check. It relies on the active market key implying the form exists. With the corrected key that assumption should hold, but it is worth a look. The futures CN and stock CN paths do check `FormIsExist` and null before calling `sendMarketDataRequestMessage`, so a closed list just skips. `GoOnOption` still uses `PaseInt` on the name-to-validity mapping, so a non-numeric validity falls to `Cancel`, as before.

Tests should pin down several behaviours:
- With the self-choice list active and a tick-style entry present, the futures CN refresh is skipped.
- Without a tick-style entry, an open futures CN list receives its market data request.
- An open stock CN list gets its request after a first login.
- Both fill paths rebind with the `Filled` search type.
- A condition with validity code "1" yields `GoOnOption` 2, any other validity yields 1, and `ActionType` is the new-order action.